The form code in the Infra.XInfra.XKP.XKOPEWOS namespace does not build because its file imports namespaces the project does not provide. It should compile cleanly so the KOPEWOS screens can be built and run, with no change in how they behave.

The file opens with using directives for Narzedzia, Infra.BD, Infra.Slowniki and Infra.KP.KopEWOS.DataSetKPKOPEWOSTableAdapters. As far as I can tell, none of these resolve in the current project, so the compiler probably stops on the directives themselves. Another file in Infra.XInfra has the same problem with Narzedzia, Infra.Wyjatki and Slowniki. I could create those namespaces just to satisfy the imports, but that adds empty scaffolding with no purpose. Removing the directives is cleaner, provided the file body uses no type from them.

So I need to check the body for anything that only those namespaces would supply, especially table adapters or helper classes. If a type still depends on one of them, I should use the namespace where it now lives, such as Infra.KP.Dziedzinowa, not restore the old import. The remaining directives, including Infra.XInfra.XKP and Infra.Formy, stay as they are. Dropping an import can also change which type a short name binds to, so I should look at any name that also exists elsewhere. The check afterwards is that the project builds and the form opens and behaves as before.